Some local and field names in the menu code are confusing or misspelled. Examples are `ttoBgScale`, `progressPrecent`, and the scale fields `normalize`/`normalizex2`, which don't describe what they hold. Rename them so the code reads clearly, and keep behaviour exactly the same.

In MenuManager the background-scale code copies `toBgScale` into a local called `ttoBgScale`. It clamps x to the range 1 to 1.3, sets y and z from that clamped x, then writes the result back. The doubled "t" makes the local look like a typo of the field, which is easy to misread. Naming it `clampedScale` says what it holds. I leave the logic untouched, including y and z being derived from x. The existing comment already documents that, and changing it would be a behaviour change, not a rename.

The same cleanup covers the sibling files. `progressPrecent` in IntroLoading gets fixed locally; `Custom.ToPrecent` is probably called elsewhere, so I leave it alone. In MenuNode, the 0.7 and 1.22 vectors become `shrunkScale` and `enlargedScale`. These are private, but I still need to check for other references. A test only needs to confirm the clamped scale and tween targets stay the same.